The HeiLongJiang transfer-hospital filing fragment no longer builds. It refers to an error icon named 错误 and to a delete call on the filing API that have both been renamed in shared code. It needs to compile again and keep the same behaviour on load errors and on delete.

Today this fragment catches failures while initialising the transfer-hospital filing and passes RenneZa.Common.Constant.IconType.错误 to ShowErrorMsg. The delete handler calls ZyPatientZybaApi.DeleteDrZhuanYuanBeiAn(Patient.Id). The shared icon type is being consolidated on a single Error member. Other plug-ins move from Stop, Danger and Cancel to Error in the same sweep. The filing API's delete method is being renamed to Delete, and the LiaoNing fragment makes the same change. Both old names probably no longer exist, so this file stops compiling.

The fix here is to follow the renames: use IconType.Error and call ZyPatientZybaApi.Delete with the same Patient.Id. I'm not adding aliases or wrappers that keep the old names alive, because every caller is moving anyway. Behaviour should not change. The delete still uses the loaded record's Id after the null check, and the dialog still closes only on success. I still need to search the solution for any remaining uses of the old icon names or of DeleteDrZhuanYuanBeiAn. A test should show that a load failure still displays the error with the stack trace alert, and that a successful delete still shows "删除成功!".